When a wages category is linked to more than one entitlement (for example Annual Leave and Long Service Leave), leave paid on an hourly line is deducted from every linked entitlement. The balance of each one then drops by the same hours. The user should be able to pick which entitlement the leave comes from, and only that entitlement's as-of balance should fall.

Today `AsOfBalance` for each entitlement category is the hours paid on that entitlement minus the hours of every pay line whose `PayrollCategoryId` is in `category.LinkedWagesCategoryIds`. With two entitlements linked to one hourly wages category, the same leave hours come off both. Hourly wages lines are gaining an `EntitlementPayrollCategoryId` that the user picks in the leave tracking screen. The balance calculation has to respect that choice. If a line names an entitlement, its hours count only against that entitlement. If it names none, meaning 0, it keeps the old linked-category behaviour, so existing pays and non-hourly lines still work.

I'll put this rule in a small static helper, `TakenFrom`, rather than adding more to the lambda. The helper casts the line to `EmployeePayHourlyWagesLine` and treats a failed cast as "none chosen". A test should set up one hourly category linked to two entitlements. It should choose the second entitlement on a line, save a payment, reopen the file, and check that only that entitlement's balance drops. The test should also cover date validation where the end date is before the start date.